The fighter information screen's script still imports several namespaces and a Util alias it no longer needs now that the related fighter, training and fight code is being reorganised. This clutters the file and can break the build if those namespaces go away. The script should compile cleanly and behave exactly as before.

The FighterInformation script, a SwipingMMAScreen, imports Assets.Scripts.Network, Assets.Scripts.Tutorial, Assets.Scripts.UIElements and Stores. It also declares a Util alias pointing at Assets.Common.Helpers.Util. The new helper classes in this reorganisation, such as TrainingCollectingFunctions, FighterInformationElements and FightManager, sit in the global namespace. So the types this screen uses probably no longer come from those namespaces. If a namespace ends up empty or deleted, a stale using becomes a compile error rather than just noise. The alias most likely existed to avoid a clash between two Util types. With those imports gone, Assets.Common.Helpers stays imported, so a plain Util reference should still resolve to the same class.

I'm removing only the directives and leaving the class body alone, so behaviour should not change. The risk is that something in the body still depends on one of the dropped namespaces, or that Util becomes ambiguous through another import. I still need to check both. I can't run unit tests on this, so the test is that the project builds without errors or new ambiguity warnings. The fighter information screen should also open and swipe as before.